The port-mapping loop stores the adb "forward --list" and "reverse --list" outputs in variables called listStr1 and listStr2. Nothing in those names says which listing is which. They should say which direction each holds so readers can follow the loop, and behaviour should not change.

Before the loop, the method runs ExecuteCommandReader once with "forward --list" and once with "reverse --list" and stores the results in listStr1 and listStr2. Each item then goes to PortTransferOneNew. When Direction is "forward" it is checked against the first listing; any other direction is checked against the second. The numbered names make a reader trace back to the command strings to see which branch uses which output. Renaming them to forwardList and reverseList makes the branch read correctly at a glance. I am only renaming here. The existing comments already note that both listings are taken once, so mappings added during the loop are missed, and that non-"forward" values fall to the reverse listing. I leave that behaviour alone.

The variables are local, so the change stays inside this method. Nothing else needs to change here. The same clean-up of vague locals is happening elsewhere in the project, such as ss, mm, content1, version1/version2 and a. Those are separate spots and none of them depend on this one. No new test is needed, since behaviour is unchanged. Any existing test should still see the forward listing passed for "forward" items and the reverse listing passed for everything else.